The meteor destruction code spells out every particle type by its full namespace path (PelveVio.Classes.Particles.ExplosionParticle, TinyMeteorParticle, ScoreParticle). This makes these lines long, noisy and hard to scan, and it clashes with the shorter naming used elsewhere in the project. I want the meteor code to refer to these particle types by their plain names, with exactly the same behaviour. That covers explosion sizes, the number of small particles, the score popup and the child meteors. The goal is simply easier reading and upkeep.

When a meteor is destroyed, the code switches on its MeteorEnum size. It adds an ExplosionParticle scaled at 1.5f, 0.9f or 0.5f and sets particle_amount to 5, 3 or 1. It then loops to scatter TinyMeteorParticle instances jittered by up to ±size/2. Finally it adds five to the score and places a ScoreParticle 40 px right of and above the meteor. Every one of these constructions uses the fully qualified PelveVio.Classes.Particles prefix, even though the class already sits in PelveVio.Classes. Nothing is broken. The qualification is just redundant clutter.

I'll drop the prefix and write ExplosionParticle, TinyMeteorParticle and ScoreParticle directly. Some other classes in the same namespace use the relative Particles.X form, and that would compile here with no new import. I prefer the bare names, as the foe code does, because they read cleanest at these call sites. For that to resolve, the file needs a using directive for PelveVio.Classes.Particles. I still need to look at the top of the file and add one if it isn't there. I also need to make sure nothing else named ExplosionParticle, ScoreParticle or TinyMeteorParticle is reachable from PelveVio.Classes or the other imported namespaces. Otherwise the short name could bind to the wrong type or turn ambiguous.

This is purely a naming cleanup. The constructor arguments, scale factors, particle counts, offsets and score value all stay exactly as they are. The real check is that the project builds cleanly. After that, a quick play-through destroying big, medium and small meteors should show the same explosions, debris and "+5" popups as before. A test, if written, should pin down that each meteor size still adds particles of the same types and counts to game.particles.